When the user tries to close the main window and it stays open because the exit menu appears instead, a running update must keep going. Its progress window must stay open, since closing that window is what cancels the download. This needs a regression test.

The main window's frmPrincipal_FormClosing handler probably cancels a user close and shows the exit menu instead. The risk is that anything in that path, such as tidying up other open forms, also closes or disposes the UpdateProgressForm. That would silently cancel a download the user never meant to stop. No production code needs to change here. The test only pins the behaviour down.

I build frmPrincipal("Hospitalar") and force handles on all its controls. That makes it count as shown without running Load, which touches the database. I show an UpdateProgressForm, then call the handler through the existing Chamar helper with a UserClosing FormClosingEventArgs. After pumping messages with Application.DoEvents, the test asserts three things: the close is cancelled, the progress form is not disposed, and it is still in Application.OpenForms.